Every time the mall work list is refreshed, the Html, Prod, Detail and Stock columns in csMallWork are reset to 'oper_a' or 'oper_b' based on MallKind. Any value already there is thrown away. An operator who has been assigned to a task, for example staff01 in Html, loses that assignment on the next listing. Refreshing should fill these columns only when they are empty and should leave existing assignments untouched.

Right now the batch sent after the first ExecuteNonQuery runs six updates. Four of them, for Html, Prod, Detail and Stock, have no WHERE clause, so every row gets 'oper_a' when MallKind='US' and 'oper_b' otherwise. The other two, for price and [option], already carry "where price =''" and "where [option] =''", so they only fill blanks. Because of that difference, an operator name written into Html by ticking a task is overwritten the next time the list runs. The simplest consistent fix is to give the four columns the same empty-only guard: "where Html =''", and the same for Prod, Detail and Stock. I could track which rows are new or move the defaulting to insert time, but that means changing other code paths, and the guard pattern is already used right here. The comment above the batch also needs to change, since it says the four columns are set on every row each time.

One edge case is a NULL column. "= ''" will not match NULL, so NULLs stay NULL, which is the same behaviour price and option already have. I should probably check whether rows can arrive with NULL in these columns rather than blank. The trailing spaces that separate the statements must stay in place. A test should tick a task, list again, and assert that Html still holds "staff01" for that MallID.